A piglet that touches the sleeping mother pig should reliably climb onto her and later get off again. Right now each piglet also records itself in a per-side list on the mother as it enters and leaves her side colliders. That list can probably drift out of step with which piglets are really touching her.

Today, when a piglet's trigger meets the mother's collider_L it sets _from_front and calls _parent_pig.AddColliderList with LEFT. On collider_R it sets _from_back and adds itself with RIGHT. OnTriggerExit2D removes the piglet from the matching list, but only when _parent_pig is set and the other collider belongs to a ParentPig. This is bookkeeping that lives in two places. If an exit event never arrives, the piglet stays listed. That can happen when the piglet is moved by hand, disabled, or leaves while _parent_pig is null. A stale entry can then steer the mother's climb-on logic wrongly.

I'll drop the add and remove calls and the whole exit handler, and keep only the _from_front/_from_back flags. I'll also note that collider_L is her head half. ParentPig's AddColliderList and RemoveColliderList, and anything that reads those lists, still need a look. They probably become unused, or the mother has to work out contacts another way. A test should place a piglet in front of the sleeping mother, facing her, and assert that it climbs on and then gets off.